On the missions list, a mission the player has already finished looks the same as before it was played: it shows its number, but not how many stars it earned or how far along it is. Players should see the stars won (lit and unlit) and a progress percentage on finished missions, so they can tell at a glance how well they did and what is left to improve.

The missions test in ArcadeShopJobsTests walks the list in order. On first entry, mission 1 is current, mission 2 is locked, and mission 3 needs 3 stars. After a crash, mission 1 is finished with a single star and mission 2 becomes current with a 100 coin reward. The current assertions accept an "unlock" item that holds only number and txt_number "1". They also expect "current" to go straight into its reward and coins. So the finished mission's stars and progress never appear in the screen dump. Probably the mission item either does not have a reward/stars group or keeps it out of the hierarchy the dump prints.

I am making every mission item carry a reward group with a stars group ahead of the number. For the finished mission, the dump should then read star0 lit, star1 and star2 with "(image off)", and txt_progress "20%". That matches the one star the crash earns. The current item also gets the reward and stars nodes, and its coin reward now sits inside a nested reward node. The test must pin the exact node order, the off state of the unearned stars and the percentage text. Otherwise a regression that shows all stars lit, or drops the progress, would slip through. The locked and star-required items keep their existing assertions.